The dispatch forms in the GD namespace carry a lot of leftover event-handler code. Some handlers have empty bodies, and others duplicate or clash with how the fields are handled elsewhere. This makes the forms hard to read and hard to reason about. The vehicle-plate, vehicle-type and customer-code handlers on this form should be cleaned out so that only behaviour that is actually intended remains.

On this form, loai_xe_ValueChanged and ma_kh_ValueChanged have empty bodies. loai_xe_KeyDown calls TINH_CUOC when Return is pressed. bien_xe_Leave reads the "ma" cell of the selected row. If that value is empty, it shows "loi:Chưa chọn xe:loi" and forces focus back onto bien_xe. Otherwise it upper-cases the code into bien_xe.Value and calls xe_chi_tiet, and it swallows any exception along the way. The empty handlers are pure noise. The other two carry behaviour I want gone: a focus trap on the plate field, and an extra fare-calculation trigger on the vehicle type. I am deleting all four rather than emptying them or guarding them with flags. A stub would just be more dead code, and the same cleanup is happening across the sibling forms in this pass.

If the designer still subscribes any of these methods, the build breaks. So the matching event wiring has to go in the designer partial as well. I also need to confirm that nothing else calls them directly. xe_chi_tiet and TINH_CUOC stay in the file, and ky_thue_KeyDown and the other KeyDown handlers remain. I still need to check whether the vehicle details and fare get computed through another path, because this handler was probably one route into xe_chi_tiet. A test should confirm that the project builds and the form opens, and that tabbing out of an empty plate field no longer shows a message box or holds focus there. It should also check that selecting a vehicle and entering a vehicle type still leave the detail and fare fields populated as expected.